The database object selector is inconsistent with the API it uses. Its call to set up search on the full-name column and its call to re-mark predefined report fields on each item use member names that are probably out of date. Search filtering and pre-selection of predefined fields should work again.

Right now the control sets up search in its constructor by calling searchBehavior.AddSearchBehavior with FullNameColumn and a CheckNodeDelegate wrapping CheckNode. When predefined fields are re-applied, it loops over Items and calls item.SelectPredefinedFields. These names probably no longer match the search behavior and item types. The behavior's entry point is probably Init, and the item method is probably SetPredefinedFields; I'll confirm both against their declarations. The fix is to call those names with the same arguments. In the same pass, the search behavior's IsNodeVisibleProperty is currently null, and I'm registering it as an attached bool that defaults to true. The wrapper's SelectedChildObjects also moves to Control.SelectedChildTables.

I'm renaming the call sites rather than adding aliases on the callees, so the old names don't hang around. A test should check three things. Typing search text hides the rows that CheckNode rejects. Rows stay visible by default before any filter is applied. After predefined fields are re-applied, the matching fields are still marked in SelectedFields.